When a replication command fails, its connection stays open, so connections leak on every failure. Separately, an INTEGRACAO replication with no integration connections configured should add no target rows, and not fall through to other branch handling. Both should be fixed.

In the replication catch block, the code logs the error with Log.GerarLog and rethrows a new Exception prefixed with "REPLICAÇÃO:". It never closes conn on that path. Each failed replicated command therefore probably leaves a connection open. I'll call FecharConexao(conn) after logging and before the throw, so the error is still recorded and the caller still gets the exception. I need to check that FecharConexao tolerates a connection that is already broken or closed, and that no later code on this path closes conn a second time.

In the SQL-building part, the INTEGRACAO branch also requires _conexoesReplicacoes.Find(o => o.IsIntegracao) to be non-null. That check is redundant for the loop, because the Where filter already yields nothing when no connection is an integration. What the check does change is control flow. With no integration connections, an INTEGRACAO request skips this branch and reaches whatever comes after it, which I still need to inspect. I'll drop the guard so INTEGRACAO always lands here and appends nothing in that case.

A test should cover two things: an INTEGRACAO call with no integration connections produces no extra value tuples, and a forced replication failure leaves the connection closed while still throwing.